The main screen has no way to look a vehicle up through the catalogue: pick a maker, then a brand and series, then narrow by the next conditions, then a model. The only routes today start from a VIN or other existing entry points. A catalogue query dialog is needed. Its result should drive the main part search, so that users without a VIN can still reach the correct parts.

The main view model already keeps the maker, brand, series and years in globals such as GlobalBrandId, GlobalGrpId and GlobalYears, plus a NavigatorList. I want a modal dialog backed by its own view model. It walks maker, then brand-series, then successive filter conditions, then catalogues. When the user confirms, its navigation is copied into the main screen and the parts are reloaded for the chosen maker. The dialog loads each maker's navigation sequence as the user browses, so EpcBase.SequenceList has to be saved before the dialog opens and restored if the user cancels. Otherwise a cancelled browse would leave the main screen with the wrong ordering.

The dialog depends on three DataLoader calls: GetHorBrandSeriesList, GetCustomeModel and GetCatalog. The test should pin down how each one shapes its request. The brand-series request carries fac_number. The next-condition request carries filtercode, fac_number, brand_number, series_number, ModelCondition and a Manu value. Manu is built from the two-character suffixes of the 80000 authorities that contain the catalogue's code, and authId goes in the body. The test should also check that the returned Series_Numbers comes back as "S5A,S5B". Catalogues for several series go out as a pipe-quoted, comma-joined series string and come back ordered by model_beginyear. A single test against the stub server covers the whole chain the dialog uses.